In the headless player, a "drag ScrollContainer …" command gets nowhere. The achievements list in the main menu is not among the components the player knows. Horizontal drags on it should swipe between the menu's quests, chefs and skins panels, and mostly vertical drags should leave the current panel alone, so menu swiping can be tested.

The player keeps a list of component type names it drives, such as IngameCurtainController, CameraController, the popups and the developer panels. It also keeps a map that ties some of them to a GameControl field holding their object, for example the popups to GameControl.popupCanvas. ScrollContainer is in neither, so a drag aimed at it cannot resolve. The menu's swiping lives in DragController, but drags reach it only through the achievements list (GameControl.achievementsScrollRect), which passes horizontal drags on. So the thing to target is ScrollContainer, not DragController. I map ScrollContainer to GameControl.achievementsPanel. That is probably where its object is found, much as the popups are found under the popup canvas, but the lookup still needs a check.

A test should pin down that two right swipes reach the skins panel. A drag with a larger vertical than horizontal part must keep it there, even though its horizontal part may be wide enough to swipe. A left swipe must then move to the chefs panel. Leaving the skins panel clears the "new" marks of its page, so the saved newSkinsUnlocked_3 value shows whether the panel was left.